The item job tests reach the try-on panel the same long way in two separate tests. Each one opens the map, waits for the world map, taps the amusement building, presses the arena button and then the fitting-room button. Because the two copies are maintained separately, a change to that path has to be made twice, and the copies can drift apart. The navigation should be written once and shared by both tests, with neither test changing its behaviour. The settings-and-store test's comment should also stop citing an issue number, in line with the other job tests.

Two tests in ItemJobTests open AvatarStylePanel with identical steps. One is the jacket try-on test that checks the onxx marker. The other is TryOnPanelOpensTheSettingsAndTheStore. Both call Economy.Map and then RunUntil the RalsavoSceneManager has a WorldMapView. Next they TapBuilding Amusement, click ArenaBtn on the AmusementCenterPanel and click FittingRoomBtn on the ArenaPanel. Finally they take the opened AvatarStylePanel. Everything after that point differs between the two tests. Only that prefix repeats.

I'll pull the prefix out into a private static helper that returns the opened AvatarStylePanel, and both tests will call it. I'll keep it as a plain static method in the test class, not a fixture or a constructor step. Other tests in the class probably don't want to begin on the try-on panel. The jacket test also has work to do before navigating: it waits for item 900301 to be in the bag and queues the PDBGradeAvatarResp answer. So the helper has to be something each test calls at its own moment. Returning the panel keeps each test's local variable named style, so nothing downstream in either test changes.

The order of steps inside the helper must match what the tests do now. That matters most for the wait on the world map before the building tap, because tapping earlier would probably fail. The jacket test still queues its server answer before the helper runs, exactly as it does today. That keeps the answer in place for whatever request the panel sends later.

Alongside this, I'll drop the "Issue 36:" prefix from the settings test's comment, matching the same cleanup in ProfileJobTests, and give the helper a short comment saying where the panel is opened from. The only behaviour to protect is what the tests already assert. Both should pass unchanged: the jacket's onxx turns active on click, and the settings and store buttons open their panels.